In the reference sensor picker (ExternalSensorSelectForm), a sensor I add through the sensor editor does not show up in the list when I come back. The list keeps its old length, so with an empty database it stays empty until the picker is closed and opened again. A newly added reference sensor should be listed as soon as the editor closes, so it can be picked straight away. I also want a test that keeps this working.

Today ucListBox.Update only clears the loaded rows, reapplies ScrollerPos and invalidates. The rows are fetched again through GetData, but totalItemCount stays at its old value, and painting stops at totalItemCount - 1. The picker probably calls Update after the editor returns. Unless it also sets TotalItemCount, the list keeps its earlier length, so a new sensor past the old end is never drawn.

I could make the picker, and every screen like it, set TotalItemCount itself. But any caller that forgets runs into the same bug, so I would rather fix it in the list box. Update will ask GetData for the whole list and take its count. It only does this when the caller has not set TotalItemCount since the list was last painted. I track that with a flag: the TotalItemCount setter sets it and OnPaint clears it. A caller that sets the count and then calls Update keeps its own value, and no second query runs. When GetData is null the old behaviour stays. The cost is one full fetch per Update in the remaining cases, and I accept that for a list of sensors.

The test uses an empty temporary sensor database and shows the picker. It checks that the list starts at zero rows. It saves a CVD sensor the way the editor would, then taps btnEdit and expects the type-select dialog to open; the Finger.Opens helper closes it. Afterwards the list must report exactly one row, without the test setting the count itself.